The pause tests in the ship only cover pausing, resuming and exiting. They reach the menu items by grabbing components and calling them directly. They also still test the legacy pause menu's To-title and Exit elements. Nothing checks that Save and Load in the pause menu open the save slots, that cancelling returns to the pause menu, or that overwriting a slot asks first.

The tests should drive the pause menu the way a player does: load the ship from a save and click where the items appear on screen. They should cover jobs 6, 7 and 13 together.

Today the pause tests get the ship through `InsideLevel.Play()` and a `PauseMenus` wrapper, then take `.Pause` from it. Resume is clicked with `Menus.Click` on the `Resume` component found under `pauseMenu`, and Exit on the `Calratec.Menu.ExitGame` component. One test opens the `LegacyPauseMenu` panel and calls `ExecuteElement` on `ToTitleScreenElementMono` and `ExitGameElementMono`. That checks a menu the player does not use in the ship, and it never goes through the title screen's load path. Saving and loading from the pause menu are not tested at all.

I want the ship reached the real way. The helper resets the game, stores a normal-play ship save in "Beldetra Save Slot 2", boots the title, and loads slot index 1 into "InsideImperialise". It then finds the live `Calratec.Menu.PauseMenu`. The title helpers already work like this: `TitleMenu` is becoming a static class with screen coordinates, and the options and title tests click by position. So the pause tests follow the same pattern. I name the pause menu's columns with constants: Middle at 960, and Resume, Save, Load and Exit at 640, 540, 440 and 340. Calling components directly could pass even when an item is hidden or covered. Clicking by position catches layout and raycast problems, so I prefer it.

The new test opens Load and checks that the slot menu is visible. It checks that the second slot reads "INSIDE", which is the save we loaded from. Pressing R as cancel should hide the slots and show the pause menu again. Next it clicks Save, then clicks the first slot on the right column twice, and expects "Beldetra Save Slot 1" to be written. I rely on the `SubMenu` found as the `next` of the `LoadGame` item for both Save and Load, so Save probably opens the same slot menu. That still needs a look, or the visibility check for the overwrite warning will fail for a different reason.

For the overwrite case, I delete the key and do the double click again. The slot still shows as used, so the `ApplyChangesWarning` should appear. Clicking its apply button at (1160, 160) should hide the warning and write the key again. The apply spot on the title's new-game warning is at (1160, 200), so the two warnings are laid out differently. I will confirm the y value against the real layout rather than assume it.

The last edge case is what happens after the menus close. Cancelling back to the pause menu and pressing Return should resume play. After 60 frames the player should be where they stood before pausing, so no click or key leaks into movement. `Game.AssertNoExceptions` closes the test. The Exit test keeps its autosave assertions and now clicks at the Exit position. The paused-state input test just uses the new helper. `Beldetra.PauseMenu` and `Player` are no longer needed; `Beldetra.Options` comes in for the slot and warning types.

The tests should pin down that Resume restores `Time.timeScale` to 1 and hides the canvas group. Exit should write an autosave whose level is InsideImperialise. Load and Save should open the slots, with the loaded save's label shown. Cancel should return to the pause menu. Saving to an empty slot should write directly, while saving over a used slot should warn first and write only after apply. Resuming afterwards should leave the player unmoved.